The edit-form column definitions in this inspection material category model refer to the `SchemaEditInputType` members by lowercase names such as `input`. The project is moving that enum to standard C# PascalCase naming (`Input`, `Lookup`, and so on), and this model has to follow so it keeps building. Its edit form should look and behave exactly as it does now.

Today `BdInspectMaterialCategoryModel` declares five `EditColumns`: Number, Name, EsId, EsNumber and Description. Each has `Col = 4` and `SchemaEditInputType.input`, and only Name sets `IsRequired`. The enum members are being renamed to PascalCase across the models, so `input` becomes `Input`. The same edit is going into the sample location, delivery, stock and stock location models. The fix is a straight reference rename. I'm not adding an alias or keeping the old lowercase member, because that would leave two spellings in use. Prop names, localized labels, column widths and the required flag stay exactly as they are. I'm also importing `Newtonsoft.Json.Linq` here. This file probably uses `JObject` in its query overrides and shouldn't rely on an import from somewhere else.

One thing still needs a look. If `SchemaEditInputType` reaches the frontend as a string name rather than a number, the casing change alters the payload. The client may then need to match `Input` case-insensitively, or the serializer may need to keep the old wire values. Other lowercase members, such as `dropdown` in the stock location model, also still need checking. The solution should compile. A test should confirm that the edit-column schema this model returns still describes five input fields, with Name required and the same widths.